A combo box cell in the data grid can fail when the cell, or its editing panel, is very short. The item height computed from the available height can come out as zero or negative. A ComboBox rejects that value, so painting or editing tiny rows breaks. Short cells should draw and edit without errors.

When BDataGridViewComboBoxCell paints, it sizes its helper combo box to the cell's border bounds. It sets ItemHeight from GetItemHeightCore(borderBounds.Height) so the drawn control fills the cell. The edit-panel positioning path does the same with editPanelBounds.Height on the editing control. GetItemHeightCore probably subtracts borders or padding from the height, so a sufficiently small height gives a result below one. A ComboBox does not accept an ItemHeight under 1 and probably throws, which breaks paint or edit for very short rows. The existing check that skips zero-size cells before creating a Bitmap does not help here, because ItemHeight is assigned before that check.

I clamp the result to at least 1 at both call sites with Math.Max. I leave GetItemHeightCore alone, since it may have other callers that expect the raw value. A test should paint a combo box cell and begin editing it at heights of 0 and 1 and expect no exception. It should also confirm that normal heights still give the same ItemHeight as before.